The Columns page of the trace profiler wizard and the wizard's loader talk to the columns part of the model under their own names: getting and setting its view, reading the selected and available lists, reloading, putting back the template's columns, and moving columns right, left, up and down. The columns part does not answer to those names. It also still treats checked actions as the older trace action type and builds column types with the older wrapper, which no longer match the rest of the wizard. The columns part should work with the current types and answer to the names the page and the loader use, while keeping its existing behaviour.

Today the columns presenter holds the selected columns as a BindingList of ColumnInfo and the available ones as a BindingList of ActionData. It has its own operations for these lists: LoadColumns, LoadFromTemplate, SelectColumn, SelectAll, DeselectColumn, DeselectAll, MoveUp, MoveDown and Move. Wherever it handles a checked action, it casts the MyAction node to TraceAction. That happens when it walks the actions, when it builds the checkedActions array, when it drops action columns whose action is no longer checked, and when it adds one column for a checked action that has no column in either list yet. It also wraps each column's type in ColumnDataType when it builds a ColumnInfo.

The actions the wizard keeps are now EventAction, so the TraceAction casts no longer fit. I change all of those casts to EventAction and leave the logic around them untouched: BelongsTo is still the test, and a column is still added only when neither AvailableColumns nor usedColumns holds one for the action. The casts stay direct casts, so a node of some other type throws instead of turning into null. The `action != null` checks therefore only catch null nodes. The column type wrapper becomes zs0i. Its name is unclear, but it is the type that ColumnInfo and the rest of the wizard now expect for a column's data type.

The bigger need is naming. The model now exposes this part as ColumnsPresenter and GetDataEditor. The views call it by names such as GetSessionEditor, AddObserver, TraceColumns, CustomColumns, GetSchemaTree, CheckColumns, InitialListColumns and the MoveLeft, MoveRight and GetMove*Index family. I could rename the existing methods, but other callers probably still use LoadColumns, SelectColumn and the rest. So I add thin forwarding members, grouped in a region, that delegate to the existing ones. That keeps a single implementation and lets both sets of callers work. TraceColumns and GetListColumns return the same SelectedColumns instance, and CustomColumns and GetSchemaTree return the same AvailableColumns, so bindings see one list.

Two forwards carry real behaviour. AddObserver sets View only when the observer is not null, so a null argument keeps the current view rather than clearing it. SetSessionEditor, by contrast, assigns whatever it is given, null included. InitialListColumns clears the lists and takes the template from the model's GetTemplateModel().GetTemplate(). If that template is not null, it sets the selected columns from its Columns. In every case it then calls FillColumns with the connection support. The template is cast directly to ProfilerTemplate. If GetTemplate can ever return some other kind of template, that cast will throw, and I still need to check that. ResetColumnsDelayed simply calls LoadFromTemplate. Any check for whether the template has changed lives there, or in the caller through IsTemplateChanged.

Beyond this class, the model has to expose GetColumnNames, GetTemplateModel and GetConnectionSupport under those names. Its partial already adds them. The Columns view and the loader must also be switched over to the new names, and any other place that still builds TraceAction or ColumnDataType needs a look.

Tests should pin down the following. The list properties return the very same instances as SelectedColumns and AvailableColumns. AddObserver(null) leaves View unchanged, while a real observer replaces it. InitialListColumns with a null template ends with only the filled available columns, and with a template it ends with the template's columns selected. The move wrappers return exactly what MoveUp, MoveDown and Move return for the same indexes. Finally, unchecking an EventAction removes its columns from both lists, and checking one adds a single column only when neither list has one.